Two behaviours have no test coverage. Formatting an amount as money should group digits by thousands and drop any trailing payment mark. The Telegram guest menu should send exactly the main-menu text its handler matches. A silent regression in either would break displayed prices or leave guests stuck.

MyDate.numberToMoney probably strips non-digit characters before grouping, since an already formatted value with a trailing "ن" mark should come back as plain "1,500". I want to pin both inputs: the raw "1500" and "1,500 ن". That checks that grouping is not applied twice and that the mark does not leak into the result. I compare against exact strings rather than a pattern, because a stray space or leftover character is exactly the regression to catch.

For the guest menu, the risk is that the keyboard label and the text the handler compares against drift apart. Then tapping the button does nothing. Rather than copying the literal label into the test, I assert that TelegramConst.GuestMenu contains TelegramConst.Menu_MainMenu wrapped in double quotes. That follows any rename and proves the keyboard markup sends the same string as a whole button value. Only tests change here.